Amounts read back from a job's general data file come out wrong on machines whose Windows regional settings are not Italian. The values are stored with a dot or a comma as the decimal mark, and the parsing follows whatever culture the process is running under. On an English-locale PC, "10,5" is read as 105 instead of 10.5. Contract amounts, safety costs, SAL figures, retentions and suspension coefficients must load to the same numbers whatever the user's locale, because every calculation and printed form downstream depends on them.

This class reads numeric fields out of stored records and turns them into doubles. In several places it does this the same way. ReturnValoreDouble and the block that loads impoAtto, impoSt, impoSicuOri and impoSicuModi replace '.' with ',' and then call Convert.ToDouble with no format provider. DividiStringa and the loop that fills lordo, netto, sicu and mOpera split a '|'-separated string and parse each piece as it is. The doc comments already admit that this only works "provided the current culture uses ',' as its decimal separator".

That condition is the bug. Convert.ToDouble without a provider uses the thread's current culture. Under an Italian culture, ',' is the decimal mark and the code behaves. Under en-US, ',' is the group separator, so "10,5" parses to 105 and no exception is raised. The wrong amounts then flow into the calculations unnoticed. The data format on disk is fixed: comma-decimal after the replace. So the parser should be fixed too, independent of the machine.

One option is to drop the Replace and parse with InvariantCulture. That breaks the '|'-separated records, though, because their fields already carry commas ("10,5|3|0|2"). It also means touching every call site's string handling. The narrower move is to keep the existing text handling and pass an explicit NumberFormatInfo to every Convert.ToDouble: decimal separator ",", group separator ".". It goes in a private static readonly field, built once, so each call just names it. Using it.IT as the culture would also work, but it ties parsing to a full culture definition when only the two separators matter. A bare NumberFormatInfo states exactly the contract of the file. The doc comments on DividiStringa and ReturnValoreDouble need rewording so they say the result no longer depends on the current culture.

On edge cases: the Replace paths have no dots left by the time they parse, so declaring "." as the group separator is harmless there. DividiStringa and the lordo/netto loop do not replace, so a dot in those fields would be taken as a thousands separator and ignored. That gives the same result an Italian culture gives today, so this change does not alter it. Still, it is worth checking how those records are written. Empty input still returns 0 early in ReturnValoreDouble, and the impo* block is still guarded by the descr check, so neither path changes.

The same pattern appears outside this class. The suspension/resumption parser reads CoefficienteRiduttivo this way. The form/macro code in Modulistica parses record values into vNum in three places. The retentions/advances class and the SAL loader parse their fixed-width amounts this way too. Each gets the same field, and the retentions class's comment that mentions the comma-decimal culture gets reworded. In Modulistica I'll make the field protected, since derived form classes probably parse values the same way. Any other unqualified Convert.ToDouble on stored data probably needs the same treatment and still needs a search.

A test should set CurrentCulture to en-US and then, separately, to it-IT. Under both, it should check three things. First, that DividiStringa on "10,5|3|0|2" gives 10.5, 3, 0 and 2. Second, that ReturnValoreDouble on "1234.56" gives 1234.56. Third, that empty input gives 0. A similar round-trip on a SAL record and a suspension line would pin the other readers.